The settings service no longer builds. Many of its default values name enum members that the enums do not have, such as a System theme, a Sharp note marker, an Rt interval, a Generalized notes type and a ByName scale search. The defaults need to point at members that really exist, chosen to match what each setting is meant to start as on a fresh install. Until they do, the app cannot compile. Values users have already saved must keep their meaning: only the fallback used when nothing is stored should change.

Every enum-backed setting in this service follows one pattern. It calls Preferences.Get with a key and an int fallback cast from an enum member, casts the result back to the enum, and the setter stores the int. The fallback is only used when the key has never been written. Right now a large group of those fallbacks name members that the enum types do not define: Theme.System, NoteMarkerType.Sharp, IntervalOffset.Rt, ProType.None, MarkerBadgeHorizontalPosition.Center, FocusSelectionTool.Scale, FretboardSnapshotType.HorizontalFullRange, TrainerGameType.FindTheNote, NotesType.Generalized, IntervalsType.Generalized, InlaysType.SofyaOniDots, FocusKeyChangeAction.Rotate, the metronome's Marimba and Quarters, ScaleSearchType.ByName, MelodyTrainerAdditionalLabelType.Chord and RomanNumeralsChordProgressionType.PurelyHarmonic. Any one of these is a compile error, so the fix is to point each default at a member that does exist.

The rest of the codebase is settling on one set of names, and I should follow it rather than add aliases back into the enums. Interval code elsewhere now uses IntervalOffset.Unison and PureInterval.Unison. The focus view model compares against FocusKeyChangeAction.None. Purchase handling uses PurchaseFlowResult.None. InlaysType is being taken out of the fretboard control, and the inlays default has to name a member of whichever InlaysType the project ends up with; Dots is one of the members that declaration has listed. Adding obsolete aliases such as Rt or NotSet would only bring back the spread of names this work is getting rid of.

For each setting I pick the member that best matches what the setting should start as. Theme becomes Light, and the App startup switch does handle Light by merging AppThemeLight. The highlighted chord's starting interval becomes Unison. Notes and intervals naming become English and Numbers. Snapshot type becomes Whole. The trainer game becomes FindNote. Scale search becomes Name. The metronome becomes LogicProMarimba with Single subdivision. FocusKeyChangeAction becomes None. That choice matters: FretboardPageViewModel treats None as the state that shows the transpose prompt and then asks for a lasting preference. So a fresh install gets the first-time question instead of silently applying an action. ProType needs a real member too, and I'll use Forever. IsPro still defaults to false and that is unchanged. I still need to look at every place that reads ProType and confirm it is only consulted when IsPro is true, so this fallback never grants anything by itself.

The main edge case is stored data. Preferences holds raw ints, so renaming members does not remap anything already saved. A user's stored theme or inlay type is read back by its numeric position. The comment on InlaysType says its member order is its value order, which is exactly why order must not shift while names change. I will not reorder any enum as part of this work. I will also confirm that the numeric values behind the renamed members match what was stored before.

Some defaults do change what a brand-new user sees, for example the badge position moving to Right and the melody trainer label moving to None. Those are deliberate choices about initial state, not a migration. Existing users who already have the key stored are not affected.

A test should build the service over empty preferences and check each enum-backed property's default: Theme.Light, FocusKeyChangeAction.None, IntervalOffset.Unison, InlaysType.Dots and so on. A second test should write a known int for a few keys and check that it reads back as the same member, which proves stored values keep their meaning. A clean compile of the whole solution is the first check, since the same kind of renames run through the view models and services too.